The video player page has misspelled private field names, such as the flag marking a dropped local playlist, a clock timer, an account notification storyboard and an "opening URL" flag. It also has vague region labels and some Turkish comments. These make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

The flag that puts the page into local-playlist mode is declared as `_isDroped` in the partial class's field region. It is assigned in this file in two drop-handling paths, where it is set to true before the VOD, series and favourites tabs are collapsed, and it is read in another part that decides favourite visibility. Because it is a private field of one partial class, renaming it to `_isDropped` means updating the declaration and every use across the partial files in one go. If any use is missed, the build fails rather than the behaviour changing silently. The same applies to `_clockTtimer`, `_sbAcountNotification`, `_isOpeneningUrl`/`IsOpeneningUrl` and the sync lock.

In this file I only change the two assignments and the comment that names the field. The tab-hiding logic stays exactly as it is. No new test is needed beyond a clean build. Any existing checks that drop a playlist and expect only the live tab should still pass. I still need to look at XAML or reflection-based references to the renamed members.